The PCB drawing code cannot ask the host's GetLayerData for copper, hole or extended-hole-fill geometry, or use an output-model mode in the 3D model export options: the host enums it depends on have no members for these. The drawing and assembly data retrieval needs them to build.

The enum holding rltStandart through rltSectionViewLayer uses explicit values that its doc comment says run from 0 to 12 with no gaps. The drawing code already names PCB.TGeometryLayerType.eGeometryLayerType_Copper and eGeometryLayerType_Hole (one pad path still uses GLT_Copper, which I am replacing). That type is probably this enum, so those names need to exist here. Extended hole fill is the third geometry kind the drawing plug-in asks for. I give the three new members the next free numbers, 13, 14 and 15, rather than putting them anywhere else. The values are fixed and must match what the host expects. Renumbering existing members would break their meaning. I also update the comment to say the range is now 0 to 15.

The export-suffix enum has no explicit values, so I add OutputModelMode at the end. That way every existing member keeps its implicit number. Whether the host really gives it the next value still needs a look. A test should pin rltSectionViewLayer at 12 and the new members at 13 to 15. It should also check that a pad's copper query returns geometry on its layer.